Mission points go wrong once a job leaves the city where it started. A job that ends back in a city an earlier job left cannot be delivered there. A job cancelled on a road tile leaves the start city's points hidden. Both need fixing so jobs between cities work.

Both bugs come from leaning on TilesMaster.instance.activeCity. When a mission is cancelled, only activeCity is refreshed through CheckMissionPoints, and only if it is set. On a road tile it is probably null or some other city, so Denver never shows its points again. ShowMissionPoints also calls CheckMissionPoints on activeCity after its 5 second wait. That is the wrong city when the new job's finish is elsewhere, so the finish point in that city never gets set up. I also need to confirm in the other file that CheckMissionPoints activates the finish point's game object, not just hide its getjob text.

The fix on cancel is to loop over TilesMaster.instance.citiesPool and refresh every city, so it no longer depends on where the player is. After the delay, I refresh dc.missions[dc.currentMission].finishCity directly. Tests should cover two things: delivering back to Denver after a Kansas City leg, and cancelling on RoadTile1 and then entering Denver.